Calling a service operation from the launcher or from tests takes too much setup. Pointing an operation at a connection string needs its own statement, so the operation cannot be built in one expression. Answering the service's identification prompts (API key, device name, application name and version) means writing a raw handler each time that matches the prompt by name, deserializes it, fills it in and serializes it back. I want short, chainable helpers for both. The application name and version should come from the program that is actually running, and a key the service has already refused must not be sent again.

Today the OperationExtensions module offers helpers around prompts, such as the one that awaits AssignPromptAsync on a form prompt. Anyone who wants an operation to answer prompts still fills operation.PromptHandlers by hand. That is a list of Func(Of PromptContainer, Boolean, Task(Of HandlePromptResponses?)), and each entry has to check the container name, turn the serialized prompt into an object, change it and write it back. The tests do this with their own Responder. Setting Connection on an IServiceOperation is a separate assignment, so an operation built from a request's Operacion() cannot be configured in the same expression.

The cleanest fix is one generic extension, AddPromptHandler(Of T, TPrompt). It takes a plain Func(Of TPrompt, HandlePromptResponses) and wraps it in the container-level signature. If the container's Name is not GetType(TPrompt).Name, the wrapper returns Nothing so the next handler in the list gets the prompt. Otherwise it deserializes with Newtonsoft, calls the handler, and stores the result back with SerializePrompt. I still need to check that SerializePrompt produces what the container expects when it is read. AddPromptHandler creates the list when PromptHandlers is Nothing and returns the operation typed as T, so calls can be chained. The specific helpers for the API key, device name, application name and version are thin layers over it. WithConnection simply sets Connection and returns the operation.

The API key helper has to cope with a prompt that comes back carrying a Fault. In that case it returns Unsuccessful and leaves the key alone rather than filling it in again, which matches what the test Responder already does. The device name depends on the machine and the caller, so that helper only passes through a handler the caller supplies. The application name and version come from Assembly.GetEntryAssembly(). That can be Nothing under some hosts, test runners among them, so I fall back to this library's assembly through a small private function, Aplicacion, that both helpers share.

There are a few edge cases. Matching uses only the short type name, so two prompt types with the same name in different namespaces would collide. That is probably acceptable given how the containers are named, but it is worth keeping in mind. The handlers run synchronously and ignore the sync flag, wrapping their result in Task.FromResult. The assembly Version could in principle be Nothing, but assemblies normally carry one. The test helpers in OperacionLocalTests become Friend so the new launcher tests can reuse Conexion, Ejecutar and CrearCliente.

Tests should pin down several behaviours. WithConnection sets the connection string. A handler for one prompt type returns Nothing for a container of another type. An API key prompt that arrives with a fault comes back Unsuccessful and its key is not filled in. The name and version handlers write values taken from the running assembly. There should also be an end-to-end check through the service showing that chained handlers answer the four identification prompts and the operation completes.